When a bin code list is saved with XmlWriter defaults, so there is no indentation or whitespace between elements, loading it back does not give the whole list. Entries after the first are probably skipped. A saved list should always read back exactly as it was written, whatever the formatting.

The only change to this file is a test. The KlarfBinCodeProperties.ReadXml path that gets fixed lives in another file, and I still need to look at it. The likely cause is a common reader mistake. The loop calls ReadElementContentAsX, which already leaves the reader on the next sibling, and then calls Read() again. Indented XML hides this because the extra Read() only eats a whitespace node. Written compactly, that extra Read() jumps past the next element, so later entries or the closing tag get lost. The same pattern appears in the related ExposureSettingsStorage and XmlUtils tests, so this is one family of bugs. It is better to stop advancing twice than to require callers to indent their output, because files written by other tools must also load.

The test builds three entries with different BinCode values and mixed AutoSelect flags. It writes them with a default XmlWriter, so the output has no indentation, and reads them back into an empty list. It then asserts that the read list equals the written one. That comparison depends on KlarfBinCodeProperties having value equality, which I need to confirm. The odd count and the mixed flags make sure a skipped entry can't go unnoticed.